When a player spends gold in battle and then exits to the lobby, the lobby's gold display keeps the old balance instead of the server's current one. After leaving a seat, the lobby should show the player's up-to-date gold.

The existing exit test enters a battle, confirms the exit dialog, and checks that the player is unseated, that ExtendServer drops to 0, and that the game state is LOBBY. It never spends anything, so the lobby's gold would match whether or not it refreshes. The likely cause is that the lobby's Central/ChargeGold/txtValue keeps the value it held before the battle and is not updated when the player returns. The fix probably belongs where the lobby is reshown or where the seat-leave response is handled. I still need to look at which of those paths carries the player's gold.

To test this, I make the test spend gold first: a tap at 640,700 fires a shot, and I wait for the seat's GoldText to read "499,900". After exiting, I wait until the lobby text equals the server's Player("player1").Gold, formatted N0 with the invariant culture. Comparing against the server value, not a fixed number, ties the check to the real balance. Using Play.Until allows for the refresh arriving asynchronously.